Swipe directions are currently defined twice, and the two definitions disagree. The test helper knows only Right, Up and Down with capitalised keys. The command-line "swipe" command knows all four directions, lowercase only. Both should share one definition of a swipe per direction, accepting any letter case, so tests and scripts send identical touches.

Right now Scene.Swipe takes a raw Vector2 delta. It sets a Began touch with that delta for one frame and then lifts the finger. Each caller has to build its own direction table. Play keeps a private swipes dictionary with Right, Up and Down at 200 units. Program's "swipe" case rebuilds a four-entry lowercase dictionary on every command and throws FormatException on unknown words. The 200 magnitude is duplicated, and "Left" exists in only one place.

I'll move the table into Scene as a public Swipes dictionary built with StringComparer.OrdinalIgnoreCase, and have Swipe take the direction name. Keeping the Vector2 overload would invite callers to go on inventing deltas. Program can then check Swipes.ContainsKey before calling, which keeps its FormatException behaviour. Play.Miss iterated swipes.Keys, which now would include Left. I don't know yet whether a left swipe can ever count as a miss here, so I'll give it an explicit array of Right, Up and Down to keep its choices as they are. Tests should check that "right", "Right" and "RIGHT" produce the same delta, and that an unknown direction is still rejected by the command.